A returning player who has earned enough star keys on the current map cannot get past the post before the next building. The stop window should show the player's keys against the post's price, and paying with keys should unlock the next building.

The test class already drives a GameRun through scripted commands and inspects screen dumps. The returning-player setup (makeReturningPlayer) probably leaves map 0 complete with three stars on each of its five levels, which earns five keys. I want an end-to-end test that opens the post through _keysButton and checks that the stop window appears with _keysText "5" and _priceText "3". It then presses keysButton and checks three things: the window closes, the counter reads _keysCountText "2", and two PlayButtons show, meaning the next building's levels are reachable. The test should also assert that no "Exception" appears in the output.

The test checks outcomes through the UI rather than model calls. That covers the view's Start wiring, the presenter, and the unlock path that marks the last unlock's places open and refreshes unlocks. The "5" minus "3" equals "2" arithmetic should catch a wrong deduction.